The test suite has a test for saving and loading device user data that writes a fixed-name file in the temp folder. It also leaves the loaded bytes in the saved calibration, so later starts of the form inherit that state. This makes the suite depend on machine and run order. The test should be taken out so the remaining tests run independently and repeatably.

UserDataIsSavedToAndLoadedFromAFile first sets the simulated device's UserData to null and expects a "Cannot save user data to file" message box. It then writes three bytes to "UserData_Simulated spectrometer_sn1.bin" in Path.GetTempPath() and drives the LoadUserDataMainMenu and SaveUserDataMainMenu dialogs. Finally it starts a second MainForm to check that the bytes survive, because they are saved with the calibration. That last step is the core problem. Nothing puts the calibration back, so UserData stays as { 1, 2, 3 } for any test that calls Start() afterwards. If an assertion fails partway, the temp file is also left behind, since File.Delete only runs on the success path. The file name is fixed by the device's default name, and the dialog filler only prefixes a folder, so concurrent runs would share one file.

I considered repairing the test: a try/finally that clears UserData and saves the calibration again, plus a unique temp folder. But the cleanup itself would run through the same UI and persistence paths under test, and the dialog handler depends on the combo box holding exactly the default name. Removing the test is the cleaner choice. Nothing else in this file needs to change, and LightSourceAndLaserControlDriveTheSimulatedLaser and the other tests stay as they are. The cost is that the user-data menu commands lose their automated coverage. That probably needs a look later, ideally at a level that does not persist calibration. After this, the remaining tests should pass in any order.